In the worm game's form, the field that records which body segment moves on the next tick is named just `a`. Every reader has to work out what it means from scattered comments, and it is easy to confuse with the nearby short names such as `c`, `p` and `pun`. The field should get a descriptive Spanish name that fits the rest of the code and says it is the next segment to move. Comments that mention it should use the new name too. Game behaviour must stay exactly the same: start, restart and movement all unchanged.

Right now `a` is an int field that starts at 0. The restart path sets it back to 0, and it is reset along with `crear` when a new game starts. At the end of CrearCola it is set to `crear - 1` if it is 0. In the tick handler it picks the segment to move: if it is 0 it is set to `crear - 1`, and while it is above 0 `panel[a]` goes to the new point, the head follows, and `a` goes down by one. The logic works. The only trouble is that a one-letter name gives no hint of this role, and the comments have to explain it.

I'm calling it `siguiente` ("next"), since it holds the index of the next segment to move, and the Spanish matches `crear`, `dire`, `inicio` and `raton`. I'm doing a plain rename instead of also tidying the duplicated `if (a == 0)` reset in CrearCola and the tick handler, or the odd move-then-read-back of `punto`. Changing those could alter timing or ordering, and this task is about readability alone. The chained assignment `siguiente = crear = 0` keeps the same meaning.

Every use has to change: the field declaration, the restart block, the new-game reset, the check in CrearCola, the guard and reset in the tick handler, the panel indexing and the decrement. The comments that say "a" also have to change, including the one about calling CrearCola twice so the counter starts at 1. The field is private to the form, but any other reference to `a` in the project still needs a check. No test should show any change. A manual check of start, restart (direction 4 recentring) and normal movement should look the same as before.